Removing the "number of pages" page-number fields from the headers and footers of the active section can fail partway or skip fields. The fields get removed from a collection while that same collection is being looped over. Every such field in each header and footer should be removed reliably, with no error.

Right now, for each HeaderFooter in activeSection.HeadersAndFooters, the code loops over hf.PageNumberFields with foreach. It calls hf.PageNumberFields.Remove(field) inside that loop whenever field.ShowNumberOfPages is true. Changing a collection while enumerating it usually throws an invalid-operation error, or it shifts the indexes and skips the next element. So with two such fields in a row, one probably survives or the operation aborts. I'll still check how TXTextControl's collection behaves here. Either way the pattern is wrong.

My fix is two passes. First, I collect the matching fields into a List<PageNumberField>. Then I loop over that list and remove each one from hf.PageNumberFields. This needs a System.Collections.Generic import. A reverse index loop would also work, but I'm not sure the collection exposes indexed access the way I'd need, and the buffered list is clearer. Fields with ShowNumberOfPages false stay untouched. A test should use a header holding several adjacent number-of-pages fields mixed with plain page-number fields. It should confirm all of the former are gone, the latter remain, and nothing throws.